Most of the back-office pages have no automated tests. That covers news, products with pictures, file downloads, the guestbook, orders, company name and mail, header and footer, the admin password, friend links, and site and logo template choice. Breakage in them goes unnoticed.

There is also a known bug: adding a product with no picture seems to be refused instead of saved.

Each of these pages should be exercised end to end against a running site. Tests that change files shown across the whole site must leave those files as they found them. A product added without a picture must be stored.

The existing tests already drive the admin through a browser helper. `Open` fetches the index page with an encoded control name, and `Row` finds the postback id of a grid button that follows a cell's text. Both are too narrow for the pages I want to cover now. `Open` requests "Index.aspx" as a relative path. Once a test has visited something like /Com/Logo/Logo.aspx, a relative request probably resolves against the wrong folder, so I make it root-relative. `Row` only matches text wrapped in a td. Some grids, probably the link and template lists, put the text in a span, so the pattern needs to accept either closing tag.

Several pages write to XML files that every page of the site reads: Com.config, config.config and Link.config. A test that renames the company or switches the template would leak into every later test. I want a small wrapper that reads the file first and writes it back in a finally block, even when an assertion fails. I prefer that to resetting the whole site between tests, which would be far slower.

The product page needs real images. A 4×4 PNG should trigger the "图片大小不为能0" message. A 300×200 one should produce a thumbnail no larger than 120 on either side but wider than 100. I generate pixels from a seeded Random so the output is repeatable and has actual content.

While reading the save path in the product control, I noticed the upload check calls `Convert.ToString(AspUpImage1.Meg)!=""`. If `Meg` is a string and nothing was uploaded, it is probably null, and `Convert.ToString` hands a string back unchanged. In that case null is compared with "", which is true, so the page writes an empty message and returns without saving. I'll test for null and empty explicitly. The "无图A7" insert in the test, followed by a count of two, pins that down.

A few cases need timing care. File uploads and friend links are probably named or keyed by the current second, so I sleep just over a second between two adds to avoid collisions. Under Mono, a copied template page keeps the old file time, so the server may serve the old logo page for a while. A polling helper that re-fetches until the text appears or disappears is kinder than a fixed sleep, and it has a bounded number of tries.

The tests should assert stored values and not just page text. Editing news with "It's" should store "It&#39;s". Editing a product without a new upload should keep `Simg`. Removing the picture should delete the thumbnail file and blank `Bimg`. A .txt upload should be refused with "请上传rar,zip类型文件!". A deleted download should remove its file on disk. A guestbook reply should set IsRe=1. Orders should flip between 未处理 and 已处理 and back to 否 in the database. The password should be saved only in its `EncryptPassWord` form. The mod and logo choices should show on the live page and switch back cleanly.